The divination tip still refers to the quest mini-games through the old per-game enums, MODULE.QUEST_GAME_DIVINATION together with MODULE_QUEST_WIDGETID.GAME_DIVINE_DETAIL. The other mini-games, such as the ligature game, are moving to a single shared small-games module definition. The tip should find, reopen and call the divination screen through that same definition, so all mini-games resolve through one module. Otherwise the tip could miss the divination window or fail to reopen it after closing.

Right now QuestGameDivinationTip touches the divination module in three places. When opening, it fetches the open QuestGameDivination through GetOpennedUi to read main.div[pmsg.hitOptionId]. In OnCloseComplete it reopens that screen with main.pmsg. In TryTaskDivinationGuide, when guide 10050 step 4 is open, it calls the module's GAME_DIVINE_BET interface. All three use the old MODULE.QUEST_GAME_DIVINATION id, and two also use MODULE_QUEST_WIDGETID.GAME_DIVINE_DETAIL. The ligature game is being moved to XBModuleDefine.DefineQuestSmallGames.MODULE_ID with per-UI ids, so divination has to follow. If it doesn't, GetOpennedUi probably returns null and main.div throws.

I'll replace the module id with DefineQuestSmallGames.MODULE_ID everywhere. I'll replace the widget id with DefineQuestSmallGames.UI_QuestDivination for the lookup and the reopen. The CallModule interface id, MODULE_QUEST_INTERFACE.GAME_DIVINE_BET, has no counterpart in the new definition that I'm relying on, so I'm keeping it. I still need to check that the shared module's handler actually dispatches GAME_DIVINE_BET. Mixing the old and new ids in one place would be worse than moving everything at once, so the module id changes in every call. A test should open the tip from a divination result and check that the icon and buff name come from the live divination screen. It should also check that closing the tip brings that screen back with the same message, and that the guide step still triggers the bet call.